The J11 test for 内訳 printing checks the 計算書 only through the data table its builder method produces. It never looks at what the preview actually shows, so a report that drops or misplaces the 支給日 would still pass. It should instead check the rendered preview: after the 10月 支給日 is stored, printing the 計算書 should show that date for each of 山田's two children. The open-dialog, choose, print and close-preview sequence is currently written inline. It should be reusable so that other print tests can read preview text the same way.

Today J11 starts a WinForms Timer before calling Cmd_Print_Click on FormJidouteate. Each tick closes any visible FmPrintPreview and finds the visible FormJidouteatePrint. The first time it finds one, it selects rb_Report4 and rb_All, picks 10月 in Cmb_SikyuTuki and sets dtp_SikyuYMD. It then posts a BeginInvoke that clicks Cmd_Print and closes the dialog. Posting it keeps the print out of the tick handler, so the preview gets closed on a later tick. The test then checks the labels, the enabled year combo and the ShiharaiDay10 column. For the 計算書 it calls Print with "rb_Report3" and "Make_Keisansyo" and asserts on the M10Ymd and M06Ymd columns of the resulting DataTable.

That last check is the weak part. It proves the builder put the date into the table. It does not prove the rendered report shows it. A layout that ignores M10Ymd, or a mapping problem between the data and the layout, would go unnoticed. I want to assert on what the preview actually contains.

The timer loop already visits every open preview before closing it, so that is the natural place to read the text. The preview holds a "printer" object whose "pages" is a List<string[]>. I'll read it through Ui.Get and flatten every page into one list of lines before calling Close. I should confirm that the field names and shape match the renderer in use, since this is reflection and nothing checks it at compile time. I'll move the whole sequence into a private static Preview(form, choose) helper. The caller passes the radio-button choices as an Action<FormJidouteatePrint>, and the helper returns the collected lines. The flag that guards against acting twice becomes "chosen". I'm keeping the BeginInvoke ordering exactly as it is, because clicking Cmd_Print inside the tick would run the preview modally inside the timer callback.

I could instead add a text-returning sibling to the existing Print helper. But Print takes a builder method name and returns a DataTable, which is a different mechanism from driving the dialog. Reusing the timer approach J11 already trusts seems simpler. The explicit timer.Stop goes away, because the using block disposes the timer, and disposing a Forms timer stops it. The helper is called twice in one test, and each call gets its own timer and lines. The first call, for rb_Report4, simply ignores what it returns.

The new 計算書 assertion counts preview lines that contain the date formatted as yyyy/MM/dd and expects exactly 2, one per child of 山田. A few things need care. The count depends on the layout printing the date in that format. It also depends on the date appearing once per child line and nowhere else, such as a header or footer. If there are page headers with the 支給日, the expected count changes. I'll check this against the installed layouts from TestDb.InstallLayouts. The old M06Ymd-is-null check has no direct counterpart; an exact count of 2 at least rules out the 10月 date showing up in extra places.

The test should pin down several things after the 内訳 print with 10月 and the chosen day. lb_ShiharaiDay10 shows the date in kanji wareki and lb_ShiharaiDay6 stays empty. Cmb_Year stays enabled, meaning no unsaved change was introduced. Every Jidouteate row for the year has that ShiharaiDay10. The 計算書 preview shows the date on exactly two lines. Since it now refers to List and List<string[]>, the file needs System.Collections.Generic imported.